The deep-copy helper `CopyObject` names its `BinaryFormatter` local `bf1`. The name says nothing about what the variable holds and hints at a sibling `bf2` that doesn't exist. The method should read clearly, with its behaviour left exactly as it is.

`CopyObject` builds a `MemoryStream` and a `BinaryFormatter` called `bf1`. If the argument is non-null, it serializes the object into the stream, rewinds the stream to position 0, and deserializes to produce the copy. A `SerializationException` thrown while reading back is caught, and the comment above says that path returns null. The only problem is the name `bf1`. Nothing else here is called `bf`-something, so the numeric suffix is just noise. Renaming the local to `formatter` makes the serialize and deserialize calls read naturally.

This is purely local, so it is a rename inside the method body and nothing else. It doesn't touch the signature, the null handling or the exception handling, and callers need no changes. Because nothing changes behaviourally, no new test is strictly required. A round-trip test of a serializable object, plus a null-in gives null-out check, would confirm the rename left things intact.